Since the 2024 VAT change, advance invoices can carry lines at 12 %. When such an advance is settled, the final invoice gets no deduction line for the 12 % part. That amount counts toward the overall total but is never taken off per rate. The 12 % deduction should appear next to the other rates so the tax base for 12 % comes out right.

Separately, on Mono, a company just typed into the address book is not saved when the user switches tabs. It then does not show up in the customer autocomplete on a new invoice.

When an advance invoice is settled, the code copies each of its lines onto the new document with a fresh IDRadek and adds up CelkemSDPH in two ways: an overall sum, and separate sums for 0, 10, 15 and 21 %. The comment already says that any other rate counts only toward the overall sum. When jeToZalohaDD and Settings.Default.PlatceDPH are both set, it adds one negative deduction line for each rate whose total is nonzero, with Poradi 990 to 993. A 12 % line therefore falls through the switch, and no "Odpočet zálohy VS" line is written for it. The settled invoice ends up overstating the 12 % base by exactly the advance's 12 % amount. Now that the bulk rate change moves 10 % and 15 % items to 12 %, this is the common case rather than an edge case.

The fix follows the existing pattern. I add a sumaVsechDPH12 accumulator, a case 12 in the switch, and a deduction block guarded by sumaVsechDPH12 != 0 that writes CenaMJ as the negated sum with DPH 12. It keeps the same TC, MJ and Popis as its neighbours. I considered grouping by rate generically, for example a dictionary keyed on the DPH value, so that any future rate would work on its own. But Poradi is assigned per rate in a fixed range, and the other blocks are written out explicitly, so one more explicit case is the smaller and more readable step. The comments about which rates are summed need updating too.

For ordering, there is no free slot between 990 and 993. So the 12 % line shares 991 with 10 %, and I note that in the comment. In practice an advance rarely has both 10 % and 12 % lines, since 10 % no longer exists. If both do appear, they just sort next to each other, and both still come after the copied items. An advance made only of 12 % lines produces a single 991 deduction, and a rate such as 5 % still goes only to the overall sum, as before.

The address book problem sits in adresarTabPage_Leave. It ends any pending edit by calling MoveLast and then MoveNext on adresarBindingSource, relying on the row change to commit the current row. On Mono, moving to the row the source is already on does not end the edit. A new company typed just before leaving the tab therefore stays uncommitted, and the invoice tab's autocomplete list never sees it. I add an explicit adresarBindingSource.EndEdit() after the two moves and rewrite the comment to explain why. I keep the moves in place so existing behaviour on .NET does not change.

Related changes are going into the form code elsewhere: import of items ends the grid edit first, katalog edits are saved before the DPH2024 refill, and the CZ/US form menu items set the setting instead of toggling it. Those are separate from this file's logic.

Tests should pin two things. First, settling an advance with a 1000 line at the default rate and a 224 line at 12 % must produce a deduction line of −224 at DPH 12 alongside the other deduction, so a 12 % deduction really exists. Second, adding a company such as "Gama v.o.s." through PridejFirmuButton without committing it, then leaving the address book for a new invoice, must make that company appear in the dokladICOTextBox AutoCompleteList.